The protocol packing and parsing code is hard to read and maintain. The PC command header's protocol type and the AT-command frame type byte are written as bare numbers, the short-frame length checks carry a meaningless "+ 0", `normalbj` declares buffers it never uses, and the checksum call has a cast that looks unneeded. I want this tidied so the intent is clear from the names already used for these protocol values, without changing any bytes sent or any parse result.

Right now the header builder sets `tmpHead->xytype = 1`, and the AT-command framer writes `0x08` into `tx_buf[3]`, with only a Chinese comment saying it is the AT instruction. The three receive parsers each return early when `recvArray.Length <= 8 + 0`. `normalbj` starts by declaring `byte[] a = new byte[2], b;`, and neither is used in the part of the method I work on; I still need to check the rest of the body. The checksum line calls `ARC(data, (ushort)datalen)`, which probably means `datalen` is already a `ushort`.

I want the named protocol constants used in place of the literals, so a reader can see the header is tagged with the `ANKONG` protocol and the frame is a `ZB_AT_TX` frame. Adding fresh constants would only duplicate these names. Before swapping them in I have to confirm that `ANKONG` equals 1 and `ZB_AT_TX` equals 0x08. If either differs, the bytes on the wire change, and this stops being a cleanup. The `+ 0` goes, leaving `<= 8` with the same boundary. The cast can go only if `datalen`'s type already matches `ARC`'s parameter, so I'll check that declaration. Otherwise the call won't compile, or it resolves to a different overload.

No other file needs to change. A test should build a command header and an AT frame and compare them byte for byte with the current output, checksum byte included. It should also run the parsers on an input exactly 8 bytes long to confirm they still return early.